The code that fetches a missing security name for the header still goes to the DataCenter under the old Jalsavan.Sdk.NewProtocol namespace. The other callers of DataCenter are moving to Weldalio.Sdk.NewProtocol, so this one should as well. Then every lookup uses the same DataCenter and the code builds against the renamed SDK.

When the caller passes a Security but leaves securityName empty, this code builds displayName from headerFormat and then awaits RequestRealtimeV2 on Jalsavan.Sdk.NewProtocol.DataCenter for just QuoteFields.security_name. It wraps the reply in RealtimeReplyData, resets the raw reply, and checks whether the data came back empty. The problem is only the fully qualified namespace. The SDK entry point is being referenced as Weldalio.Sdk.NewProtocol across the codebase: grid widgets, warn panels, cache, web integration and ops indicators. A call left on the old path would either not compile or keep talking to a different DataCenter.

I will change only the qualifier and keep the call shape, the field list, the Reset ordering and the empty-data check as they are. I am not switching to a using directive because the other call sites also keep the full qualification. The remaining files still need a search for any leftover Jalsavan.Sdk references. A test should check that a Security given without a name still gets its name filled in through the new DataCenter.